When a rebirth is tried with the free ticket (no gem cost) on a card that isn't eligible, the ticket is still spent. Eligible means con 10 or more with Mt set. A ticket should only be used up when the reset actually happens, so players don't lose tickets on failed attempts.

Right now, in the non-popup branch of RebornUnit, a GemCost of 0 runs the ticket spend first. It decrements ui.Reborn inside the label assignment, so "Unitimage/Count" shows the value after the spend. Only afterwards does the code check carddata[count2].con >= 10 and Mt. If that check fails, no reset and no currency deduction happen, but the ticket is already gone. The existing comment says only that no currency is deducted in that case, and says nothing about the ticket.

The simplest fix is to move the GemCost == 0 block inside the eligibility check. I don't want to add a second guard, because that would duplicate the condition. The analytics events still fire outside the check as before, and I'll update the comment to say a ticket is also not spent. AwakenUnit has the same ordering with ui.Awaken and gets the same treatment. A test should cover an ineligible card with GemCost 0 and check that Reborn and the label are unchanged, then cover an eligible card and check that Reborn drops by one.